The shared page base class has a protected readiness flag called `bpx` that every page and card checks before drawing its body. The name says nothing about what it means, so readers have to study each page to learn it. Give it a name that states its purpose.

In this page, `bpx` is cleared at the start of `OnInitializedAsync`, before the base initialization is awaited. It is set to true only after SetModule and the remaining setup have finished and Settings has been closed. `BuildRenderTree` always renders the BaseAppRoutines component, then returns early while the flag is false, so the form appears only once the page is fully set up. The comments around the flag already have to explain this. That shows the name is the problem: its meaning is "the page is ready to draw its body."

I am renaming it to `pageIsReady`. Since the field is declared in the shared base class, the rename has to go through every derived page and card: each assignment, each `if (!bpx)` guard, and any comment that names `bpx`. A partial rename would not compile. No logic changes, so the behaviour stays the same. The existing render-before-ready checks should pass unchanged, and a project-wide search should turn up no remaining `bpx`.